The guild war battle screen no longer compiles against the current message box and game-data code, and that breaks the project build. Its tip pop-ups pass more callbacks than the message box's tip call takes. Its streak-reward lookup stores the result of the arena-reward query in a variable whose collection type does not match what the query now returns. These tips cover: the war not started, the war already finished, bomb on cooldown, and match error 3. The screen should build again, and every tip and the streak-reward display should behave exactly as before.

In this screen, every informational tip goes through MessageBoxMgr.instance.PopTip with an empty title, an MLString text and three empty delegates. That covers battleState 0 (not started), battleState 2 (finished), bomb_cd above zero or BombTimer.Seconds above zero, and response.error == 3 from the sweep and battle callbacks. All three delegates do nothing, so they carry no behaviour. They only have to line up with a parameter list. These are the calls whose callbacks no longer fit, which tells me PopTip probably now takes two callbacks here instead of three.

The second break is the streak reward. In two places the screen asks GameInfoDatabase.FindArenaRewardsByType(14) for the guild war streak rewards. It keeps the result in a List<Card2pb.RewardArena>, then loops over it looking for the entry whose dan equals personal.winning_streak. The query now hands back a Card2pb.RewardArena array, and an array cannot be assigned to a List variable.

I want to fix the callers rather than bend the APIs back to them. I could add a three-callback overload of PopTip, but that would keep a parameter that every caller here fills with a no-op, and it would leave two shapes of the same call around the project. So I will drop the third empty delegate from each call.

For the reward lookup, I could wrap the array with ToList or new List, but nothing here adds to or removes from the collection. Copying it would only cost an allocation. Declaring the local as a Card2pb.RewardArena array keeps the loop as it is, because foreach works the same over an array and a list. I keep the explicit type rather than switching to var, so the element type stays visible next to the loop.

Edge cases:
- Order: iterating an array visits elements in the same order the list would have, as long as the query builds it in the same order. That matters because in the second loop the last matching entry wins when several have the same dan. I should still check that FindArenaRewardsByType did not change its ordering when it switched return type.
- Nulls and empty results: if the query can return null, the loop fails exactly as it did with a list, so nothing gets worse. I should confirm whether an empty array or null is what comes back when type 14 has no rows.
- Dismissal: the two delegates left on each tip are still empty, so dismissing any tip does nothing beyond closing it, as before.

Other screens break in the same build for related reasons. Several of them refer to RewardInfo where they mean Card2pb.RewardInfo and need the qualified name. Some FloatTextBox.Create calls drop an extra argument. These fix nothing in this screen, but the build only comes back once all of them are done, so they go together.

Tests should first pin down that the project compiles. Beyond that, each guard should still stop its action and show its text:
- battleState 0 shows Unionwarnotstart.
- battleState 2 shows UnionWarisfinish, including on the path that starts a battle.
- A positive bomb_cd or a running BombTimer shows TextBombInCD and uses no bomb.
- error 3 shows TextMatchErrorCode3.

For the streak reward, a winning_streak equal to some type-14 entry's dan should show that entry's rewards. A streak matching no entry should show none. If two entries share a dan, the later one should be the one shown.